Local variables that hold a GoHere interaction have names that don't say what they are: "heyWalk" in Terrain's walk-style switch, "test" where a replacement GoHere is queued. Rename them so a reader sees at once that each holds a GoHere. Behavior must not change.

In Terrain, when the actor's current walk style is not one of the hoverboard styles, the code casts interactionInstance to GoHere and stores it in a local called heyWalk. It then replaces mRoute with the route returned by OnWalkStyleChange on the current route action, and sets CurrentWalkStyle to mWalkStyle. The name heyWalk is unclear and hides that the object is the GoHere interaction being updated. Another spot that creates a GoHere from GetSingleton and queues it with AddNext names its local "test", which reads like debugging leftover. I'll name both goHere, after the type, so that related sites read the same way.

This is a pure rename of locals. The cast, the route replacement, the walk-style assignment and the surrounding conditions stay exactly as they are. Nothing outside these scopes can refer to the locals, so no other code needs to change. No new test is needed beyond confirming the build still compiles and the walk-style switch behaves as before.